In the test host, pack selection offers the same packs for every language, namely the English ones. A Marathi or Hindi player therefore cannot reach their own packs, such as Marathi crossword's classic easy pack. Each language should offer its own pack list for each game.

Today `Scenes` keeps a single `packs` dictionary keyed by game name. Whatever language is selected, pack selection builds the same entries, for example crossword's classic general 1 and 2 and theme general 1. Marathi crossword has no classic easy pack there, so a button like `Pack_classic_easy_1` never appears for it. I will key the table by language first and then by game, and give English, Marathi and Hindi complete lists. I prefer this to keeping the flat table with per-language overrides, because each language's offering can be read in one place. The home scene's game buttons probably don't depend on language, so they can take their keys from the English entry. The pack-selection builder still needs a look so that it reads `UIManager_HomeScene.currentLanguageSelected`. A language with no entry would fail the lookup.

The test should start from a fresh install with `Completedlevel` set to 50 so later levels unlock. It picks Marathi crossword, opens `Pack_classic_easy_1`, checks that Level_1 and Level_2 are clickable, and asserts the "marathi_crossword: classic_easy_Pack-1 : Level-2 Loaded" event. It then goes home, picks Hindi and loads sentencemaster's classic_easy_1 level 1. Finally it asserts that the selected language is "hindi" and that `Word_BOOKS` exists.